Three defects in the wave spawner need fixing. When a detonation hits more than 20 alive creatures, the snapshot buffer overruns and the game throws. When the beam slot is filled but the gun slot is empty, the secondary weapon name comes back wrong, so the beam is never reported. In the editor, the spawn gizmos stop drawing after the first matching entry, which hides later levels and boss positions. All three should just work.

The detonation path copies AliveMunny into listaVivi before applying damage. It does this because DoDamage can change the list while the loop runs. The buffer is a fixed array of 20, and the doc comment even says more than 20 would overrun it. I'll grow the array to the live count when that count is larger, and keep the existing one otherwise. That avoids allocating on every blast, and it keeps the snapshot semantics, which copying into a fresh list each time would also preserve but at a per-call cost. The loop bound stays a, so any stale entries past a in a reused larger buffer are never read. I'll update the comment to match.

The weapon-name function handles three slot cases: both empty, only the gun filled, and both filled (a 50/50 pick). It has no branch for only the beam filled, so that combination falls through. I'll add that branch and return BeamWeaponNames for slot 3.

In the gizmo drawing, a stray return inside the nested loop aborts the whole method, so I'll remove it. Elsewhere, Trail_Maker's DOUBLE handling indexes GunWeapons with slot 2 even when it is -1, so it needs the same guard. A test should empty the gun slot, drain a beam, and check that the weapon type falls back to SWIPE.